When a sprite explosion is given a negative or out-of-range piece id, it is meant to pick a random piece numbered from pieceNFrom to pieceNTo. The last piece, pieceNTo, is never chosen, so that picture never shows. Every numbered piece, both ends included, should be reachable.

For an id below zero or above pieceNTo, the random branch in ObjectExplosionSprite calls Random.Range(pieceNFrom, pieceNTo) and rounds the result. Its comment says the float overload is used and can return pieceNTo. Since both bounds are probably ints, though, the int overload is the one called, and it excludes its maximum. So the result is always below pieceNTo, and the Mathf.Round never changes that. The fix is to pass pieceNTo + 1 as the upper bound and correct the comment. I don't cast to float instead, because that would weight the end values unevenly after rounding. When pieceNFrom equals pieceNTo, the new range still yields that single value.

FontContainerStates and FontContainerExplosionClass use the same call and need the same +1. A test should draw many pieces with an out-of-range id and check that both pieceNFrom and pieceNTo appear and that nothing outside that range does.